Buying a gem pack in the in-app shop is counted and thanked for, but the player never receives the gems the shop card promises. A paid gem pack should add its advertised gems and be recorded as purchased currency, so paying customers get what they bought.

IapControl only acts on purchases the store reports as paid. Its product callback switches on the product id and handles special products such as "supertrash" by calling into GameManager. Gem-pack ids like "cattray" or "dogbowl" probably match no case, so nothing happens beyond the counting, logging and thank-you. I'll add a default branch that looks the id up in a static table of pack ids and gem amounts (80 up to 6000, as the cards state). It adds the amount to both GameManager.Gem and CashPurchase. A table keeps the amounts in one place and avoids six near-identical cases. Unknown ids still do nothing.

The shop test already buys the cow x5 and green trash products. I'll extend it to open the IAP shop and buy itemShopItems[1], which is probably the 250-gem "dogbowl" pack; that index still needs a check. The test should pin Gem and CashPurchase at 250, countIap rising to 3, and the thank-you panel showing.